When the game host code runs before the game app instance exists, or after it is torn down, the code that gathers the current town's facilities and tappable objects can fail. It should treat a missing app the same as a missing world: no town, so empty results.

Two places, Buildings and the tap-collecting method that also looks at PveLevelManager, pick up the current town by checking only whether GameApp.GameWorld is null. That property probably goes through GameApp.msInstance. If the instance is not yet created, or already destroyed during scene changes or shutdown, reading GameWorld can throw instead of giving null. Callers then crash rather than getting an empty list.

I will check GameApp.msInstance first in the same conditional, so that a null instance short-circuits to a null town. The existing "town == null" handling already returns an empty list in Buildings. In the tap method, the PVE map branch still runs independently of the town. A different route would be making GameWorld itself null-safe. I leave the GameApp property unchanged, though, and keep the guard local to these callers. A test should call both methods with no GameApp instance. It should confirm that Buildings returns an empty list and that the tap method does not throw.